The test fixtures each set the program's main assembly and each carry their own helper for writing a setting. The portal fixture points at the transactions manager's assembly, while the other suites point at the program's, so the name and version in log lines and status info depend on which fixture ran last. Assertions such as the connection test's "pStatusInfo=ZTApps [" check can therefore pass or fail with test order. The main assembly should be set once, the same way for every test, and all suites should write settings through one shared path.

Right now the portal fixture's Prepare calls TestEnvironment.Init and then calls AssemblyInformation.SetMainAssemblyInformation with typeof(ZTTransactionsManager).Assembly. The GalnoVo fixture's Init and the private Init in ServicesTests set it from typeof(Program).Assembly instead. Whichever of these runs last decides what every later log line and status string reports. The connection test in this file checks that calls.log contains "pStatusInfo=ZTApps [", so it probably depends on the Program assembly having been set, not the transactions manager's. That makes the result depend on test order. I want the value to come from the program, since that is what a real start would report.

The settings helpers have drifted in the same way. PortalFixture.Set takes an object. GalnoVoFixture.Set takes a string. ServicesTests calls Configuration.SetParameterValue with EditSources.System directly inside its Setting/Restore pair. All three do the same thing. Tests in other classes reach across to PortalFixture.Set or GalnoVoFixture.Set, which links unrelated suites to a fixture only because it holds a helper.

TestEnvironment already runs once per test run behind its _done guard. It points the database at a temp file and loads settings. I will make the main-assembly call from typeof(Program).Assembly part of that same one-time block, right after Program.LoadSettings. Every suite already calls TestEnvironment.Init, so every suite gets the same value, and no fixture sets it again. I could instead make PortalFixture use Program as well and leave each fixture setting it separately. That would fix the symptom, but the same call would still be repeated in three places and could drift again. I will also give TestEnvironment a single static Set(SectionDef, ParamDef, object) that writes with EditSources.System. Taking an object covers both the portal's typed values and GalnoVo's strings, so GalnoVo callers can pass the same strings unchanged.

In this file, Prepare drops its assembly line and its Set method. The fixture constructor, the Dispose that switches the protocol off, and the tests that restore the saved values in finally blocks all call TestEnvironment.Set. That covers the test-connection test that repoints MasterUrl at a live server and then at DeadPort, the AnyService configuration test, and the push-messages retry test with its "nowhere" URL and PushMessagesProcessorMaxRetries of 3. Elsewhere, GalnoVoFixture loses its Set and its assembly call. ServicesTests loses its private Init and routes Setting and Restore through the shared helper. The now-unused VersioningControl usings go, and TestEnvironment gains the usings it needs. Other test files probably still call the old helpers, so I still need to search for PortalFixture.Set and GalnoVoFixture.Set across the project before removing them.

One edge case: because the assembly is now set inside the once-only block, a test that changes it later would leak into later tests. Nothing should change it after this. Restoring an old value in ServicesTests passes whatever Configuration.GetValue returned, possibly null, through the object parameter. That is the same value the direct call received before, so its behaviour should not change. Prepare still calls TestEnvironment.Init first, so the portal path still sets the assembly before any log line is written.

Tests should pin down that the connection test's status info starts with "ZTApps [" whether or not the GalnoVo or services suites ran first. They should also check that settings each test changes are put back afterwards, so ProtocolEnabled is false again and MasterUrl no longer points at a stopped server when the next test begins.